Loading user settings goes wrong on the personal client layout option. The stored value is probably an integer column, and reading it as a Boolean fails or misreads it. Users should get their saved choice back, True or False, every time settings load.

The settings loader reads each column from the data reader and assigns it to a property on MPSettings. The comment just above explains the pattern. Some options are stored as integers, are read with GetInt32, and the Boolean assignment turns them back into True and False. TimeRulerScaleShowMinutes works that way. UsePersonalClientLayout is still read with GetBoolean. If its column actually holds an integer, as I expect, the typed getter probably throws a cast error instead of converting, so the whole load breaks or the option never comes back as saved. I still need to confirm the column's type in the schema.

I will follow the pattern the comment already describes rather than add a special conversion helper. Reading with GetInt32 and letting the Boolean property convert it keeps this option consistent with its neighbours. Any non-zero value then becomes True and zero becomes False. UseConsultTypeColours still uses GetBoolean, so its column type needs checking too. I should also check how the value is written, so that saving still stores an integer. A test should save a settings row with the option on and off, reload it, and check that UsePersonalClientLayout comes back True and False without an exception.